The workout and program page models and the services are being moved into the root ixvaTec namespace. This file still imports the old sub-namespaces and names its page models by long qualified paths, so it will stop compiling once those namespaces go away. It needs to refer to those page models by their plain names from the root namespace, with the stale imports gone.

This class sits in namespace ixvaTec. ShowWorkouts pushes WorkoutListPageModel and WorkoutTemplatesPageModel by their full ixvaTec.PageModels.Workouts paths. ShowPrograms pushes ixvaTec.PageModels.Programs.ProgramListPageModel and, less consistently, PageModels.Programs.Templates.ProgramTemplateListPageModel through a relative path. The file also imports ixvaTec.PageModels.Program (singular, which is unclear next to the Programs paths), ixvaTec.PageModels.Workouts.Templates and ixvaTec.Services. The restructuring puts these types directly under ixvaTec, as the new BaseWorkoutPageModel already is. Once the old namespaces are gone, those qualified names and usings no longer resolve.

Because the file is already in namespace ixvaTec, the simplest fix is to use the bare type names and drop the three usings. Aliasing the old paths would only keep namespaces that no longer exist. The PushPageModel arguments, (true) and (true, false), stay exactly as they are, so the navigation behaviour does not change. I still need to check that nothing else in the file depends on ixvaTec.Services, and that no bare name now clashes with another type in the root namespace. The build is the real test. A quick navigation check should confirm that both branches of ShowWorkouts and ShowPrograms still open the right pages.